The symbol-list serializer in the pmd40 custom-fields-data code reads and writes the symbol operation through the short aliases `lz`, `ma` and `mb` on `CustomFieldsDataSymbolListInformation.OperationType`. A reader cannot tell which of these means add, delete or clear without checking a comment on the enum. Those aliases are being retired in favour of the descriptive constants `addSymbolData`, `deleteSymbolData` and `clearSymbolData`, so this serializer has to use the real names. The wire behaviour must not change: the same tags map to the same operations, and the default for an untagged entry stays the same.

The reader sets a default operation before it walks the field loop. That default is `lz`, and a comment says it matches what the writer emits for the same case. In the loop, tag 528 sets `ma`, 529 sets `lz` and 530 sets `mb`, and each case consumes one trailing int. The writer does the reverse: `ma` produces 528, `mb` produces 530, and every other operation falls through to 529. On the enum side, `lz`, `ma` and `mb` are only static properties returning `addSymbolData`, `deleteSymbolData` and `clearSymbolData`. Its comment gives that ordinal order. So the rename is a pure substitution with no change in meaning, provided I follow that mapping exactly and don't lean on the letter order.

I could keep the aliases and change only this file. But the aliases are being removed from the enum class, so every reference here would stop compiling. Using the real constants directly is the only option that holds up. I am not touching the tag numbers or the fall-through structure. Because the writer's else branch also covers any value that is neither delete nor clear, keeping it an else rather than an explicit add check preserves current output for unexpected values. The comments that mention `lz`, `ma` and `mb` need their wording updated so they stay accurate.

Other code that refers to these aliases will also break once they are gone. Anything else referencing `OperationType.lz`, `ma` or `mb` needs a search across the project. The same pass renames the `MessageType` shorthands `sr` and `sq` to `REQUEST` and `RESPONSE` in the bean classes. Other serializers and callers probably use those too and still need a look.

A round-trip test should pin the mapping down. Writing an entry with `deleteSymbolData` should emit 528, `clearSymbolData` should emit 530, and `addSymbolData` should emit 529, and each should read back as the same constant. A stream entry with none of the three tags should read back as `addSymbolData`, matching what the writer emits for that case.